A dish with several specs shows as unavailable whenever any single spec cannot be sold in the current time window, even though other specs can. Customers should still be able to order it. The dish should be marked disabled for the current time only when none of its specs can sell.

Right now the sale-status logic sets `InitSaleStatus` to `CurrentTimeSpanDisabledSale` whenever `dishPriceSaleInfos.All(f => f.CanSale)` is false. So one restricted spec, for example a breakfast-only size, hides a dish whose other specs are on sale. The existing comment treats this as intended, but it hides sellable items. The rule I want is "no spec can sell." That makes the condition `!Any(f => f.CanSale)`.

The empty case needs care. Today `All()` on an empty list is true, so a dish with no specs keeps `SaleNoTimeSpan`. `!Any()` on an empty list is true, which would flip those dishes to disabled. So I also require `dishPriceSaleInfos.Count > 0`, which keeps the current no-spec behaviour. I'll update the comment to match.

Tests should cover four cases: mixed specs stay enabled, all specs unsellable means disabled, all specs sellable stay enabled, and no specs stays `SaleNoTimeSpan`.